The test classes that share one running game interfere with each other. Only the battle tests clean up what an earlier test left behind, such as a running enemy phase, a fade, or a leftover battle. The title-screen check also depends on when it runs. Every test class should start from a clean game, so that new tests like the settings ones run reliably in any order.

Right now the fixture builds a DeckedGame and runs 5 frames. The start test runs 10 more frames and then reads EntityManager.UiType, so it only passes if it runs before other tests change the screen. The cleanup lives inside BattleTests.StartBattle: it ticks CoroutineHandler ten times at 60 and calls RemoveBattleUi. No other class gets that cleanup, so map, shop, battle-end, and the coming settings tests can inherit a half-finished coroutine or a stale battle UI.

I'll move that cleanup into a fixture method, Reset. It ticks coroutines the same way, removes the battle UI, and runs one frame. Each test class constructor except the start test's will call it. That's better than copying the loop into every helper. For the title check, the fixture will run 15 frames, the same 5 plus 10 as today, and record the resulting screen once as StartScreen. The start test then asserts against that value regardless of order. StartBattle loses its local cleanup. A test should confirm the title screen still shows, and that the battle and settings tests pass when run together.